Nothing checks the boss fight's friend-help path from start to end. A player who has a friend and an open boss should see that friend offered on the boss intro. The friend should be able to step in during the fight. A win should be reported to the server with that friend as the helper, and should raise no exceptions. The win screen should list the boss's prizes, and the server should then hold them. A regression anywhere in this chain is easy to miss by hand because the help turn is random, so the whole path needs a repeatable check.

The mission tests already drive the boss flow. One checks that without a weapon the player cannot hurt the boss and ends on the loss screen. The cooperative side has no test: the friend offered on the boss intro, the help turn, the helper recorded with the win, and the prizes the boss gives. I want one test that covers all of these on a fresh server. Player 1 has friend 2 and area 11's boss open, and EnemyMaster 1 should give equipment 111 and one item 1.

The difficulty is that the help turn is a roll, 40 in 100 a turn. A test that waits for it would be flaky. I'd rather force the odds to 100 on the live SBossPlayer once the s_boss_play scene is loaded than stub out the roll. That keeps the real turn logic and the effects running. I still need to check that the odds field can be set from the test. The fight then goes by tapping SBossPlayer in a bounded loop of at most 40 turns, each run until the result popup's Button0 appears or 60 units pass. After that I wait for the boss_result_win screen with that button present. The bound stops the test from hanging if the boss never dies.

At the intro, I wait for boss_intro, for UIBossBefore.IsFriendSelected(), and for a STABLE mode before reading LastSelectedPlayerID. Otherwise the profile lookup may not have finished. After the win, ScenePlayer.Player.HelperID should be 2. EngineHost.Errors should contain no "Exception", which catches help effects that fail to find their bones.

The prizes get checked in two places. The popup's main text should contain "報酬:" followed by the master names of equipment 111 and item 1. On the server, the count of equipment 111 should go up by exactly one. The summed num of item 1 should also go up by exactly one, measured against counts taken before the fight. Summing item stacks covers the case where the item lands in an existing stack.